The inpatient case-record export (the N043 set, alongside N041 and N042) currently fails to build. Its N043 path depends on helpers that rely on rule-service and insurer setup that exists nowhere in the project. Costs and home and residence addresses should come from the program's own inpatient data, so the N043 export produces its CSV lines again.

Today the N043 builder is named LoadCSVDataAsync. For each record whose TotalCost is not 0 it calls BuildN043CostV2, and it formats the "homeplace" and "presidaddr" fields through FormatAddress(dict, key). BuildN043CostV2 belongs to a second set of builders, together with another BuildN043Data and BuildN042Data. That set posts each case to a rule service, returns null where its callers write the returned lines, and leans on types and settings that exist nowhere, such as KeConsts, InsuEnv and XGuiHuaRuleRequestBodyRequest. I am excluding that whole block. The N041 and N042 builders become BuildN041Data and BuildN042Data, so I rename this method to BuildN043Data for its callers, which still need a look. The costs then come from LoadZyFyMap(ypcid, dict), still only when TotalCost is not 0.

The address helper becomes FormatYbCaseAddress, which takes the raw value as a string, the key and the dict. I pass dict[key]?.ToString(), so a null value arrives as null. I should check that every record carries both keys, because a plain dictionary indexer will not tolerate a missing key. A test should cover four things: a query with no records returns null, the header line appears only when IsExportHeader is set, a zero-cost record skips the cost lookup, and the cost columns and both address fields come out filled.